When a scene is hosted with placeholder panels, some panels that the real scene keeps hidden until they are needed start out visible. The ER40 face image panel shows before any trial, and the Corsi distractor panel shows even in a simple Corsi run that has no distractor. The screen readout then lists elements a real participant would not see. Tests cannot check what is truly on screen. Each such panel should start hidden and appear only when the task shows it.

The setup delegates in setups fill each scene's panel fields with placeholders. For CorsiTaskScene, Into builds distractorPanel with its bones, bananas, stimulus and percent display, but leaves it active. ER40Scene gets only its shared setup, so its imagePanel is probably not built with its target, or at least not hidden. In the real scenes these panels start inactive and the task turns them on: per trial for ER40, per distractor for Corsi. A placeholder that starts active makes Screen() list it from the start. I wrap the existing ER40 delegate so the earlier setup still runs, then build imagePanel with target and deactivate it. For Corsi I deactivate distractorPanel right after filling it. The isDogSpot fields are set on the bones while the panel is inactive, and that still works because it is a plain field write. I don't hide the panel inside Into in general, because many panels must stay visible. Other scenes such as PASAT+ need the same per-panel treatment.

A test should check that the distractor panel never appears in a simple Corsi run and that it is absent before a complex run starts. For the complex run, the distractor panel's drop spots only show as [Touch] if Screen() also counts drop handlers, so that readout needs the extension.